The update download disposes the package file and the HTTP response stream through asynchronous disposal. I want both released with plain synchronous disposal, so the zip is flushed and its handle closed predictably when each block ends. Download limits and progress must behave exactly as today.

Today the package is fetched with ResponseHeadersRead, and the target zip is opened as a FileStream with FileMode.CreateNew and FileShare.None under `await using`. CopyBounded also opens the response stream under `await using`. The FileStream is created without asynchronous options, so DisposeAsync probably gains nothing here and only adds an awaited step where the final buffer is flushed. I would rather the flush and handle release happen synchronously at the end of the scope. Then any later step that opens the zip sees a closed handle and complete contents, and any failure during disposal is raised in place. I am switching only the disposal style. The header check against `limit`, the loop that never writes the chunk crossing the limit, and the progress mapping stay as they are.

I still need to check whether other download or update code uses `await using` on streams, and make it match. A test should check three things. A download within the size limit produces a zip that can be opened right after the call returns. A ContentLength or body above the limit throws InvalidDataException. Cancelling the timeout token leaves no open handle on the file.